Three small defects need fixing in the same helper code. The email check accepts strings that only end in a valid one-character address: anything in front of the character before the "@" is ignored. Time labels for durations of a day or longer lose the whole days, so 25 hours shows as one hour. Extracting an embedded resource to disk leaves the resource stream and the output file handle open. Addresses should be judged whole, long durations shown correctly, and handles released.

The email validation regex has two alternatives for the local part. The longer one is anchored with ^, but the single-character alternative, ([a-zA-Z0-9~]{1}@), is not. So input like "junk text a@example.com" matches on its tail. The match is not empty, and the input passes. The match text is probably what ends up in sParsedEmail, which would also hand the caller a truncated address. Anchoring that alternative with ^ is the smallest fix. It keeps one-character local parts such as "a@example.com" valid and leaves the longer alternative as it is. Tests should pin "a@example.com" and "ab@example.com" as valid, and "foo a@example.com" as rejected.

The duration label tests tsTime.Hours > 0 and formats tsTime.Hours. Hours is only the hour component, from 0 to 23, so whole days are dropped. A span of exactly 24 hours gets no hour part at all. I'll test TotalHours >= 1 and format the truncated (int)TotalHours instead. Then 25 hours reads "25:", and anything under an hour still skips the hour segment. A test should cover 59 minutes, exactly 24 hours, and 25 hours.

The resource extraction opens a FileStream with FileMode.CreateNew and copies with ReadWriteStream. Nothing in that block disposes either stream, so the new file can stay locked. Wrapping both in using blocks releases them right after the copy. I still need to check whether a later finally in this method already closes fs, because then that close becomes a second, harmless dispose. The settings code gets the same treatment, disposing its resource stream after loading, so that fits.